The curve-bending loop in CurveWorldViewer keeps running after its object is destroyed, because nothing ever stops it. That can act on an object that no longer exists and leaves a coroutine running for nothing. The loop should end when the viewer is destroyed.

Right now CurveCHanger is started with Timing.RunCoroutine and its handle is thrown away. OnDisable only kills checkRoutineRayCast, which is the current bend step, and its comment says the loop itself is not tracked. So once the component is destroyed, the CurveCHanger loop goes on scheduling bends against a dead object. I'll keep the handle in a field next to checkRoutineRayCast and kill it in a new OnDestroy.

I'm not stopping it in OnDisable. The loop appears to be started once, probably in Start, so killing it on disable would leave a re-enabled viewer with no bending at all. A temporary disable should still only stop the in-flight step. The handle is assigned where the routine starts, which may not have happened if the object is destroyed early. I should confirm that killing a default handle does nothing harmful. A test should destroy the viewer and check that CurveCHanger no longer runs, and that a disable followed by an enable still bends.